If loading a persisted document throws partway through, the object is left with its "loading" state stuck on and the tree's transaction never ended, so later edits stop setting the dirty flag. Disposing also leaves it subscribed to tree events. Both should clean up properly.

Right now the load path sets _transactionInProgress to true, runs a PersistenceLoader over doc.DocumentElement, then clears the flag and calls _tree.EndTransaction(). If Load throws, on malformed XML for example, neither reset runs. TreeEvent then keeps ignoring changes as if a load were still going on, and the tree's transaction stays open. I'll wrap the construction and Load call in try/finally so the flag reset and EndTransaction always run. The exception still propagates, and the code after the load that marks the tree non-default is skipped, which fits a failed load.

Dispose(bool) today only sets _disposed. The handler that hooks TreeEvent onto _tree.TreeElementEvent stays attached, so the tree keeps the disposed object alive and keeps calling into it. I'll unsubscribe inside Dispose, guarded by !_disposed so a second Dispose call doesn't detach twice. I still need to check that every constructor path really subscribes. Tests should check two things. First, a load that throws leaves dirty tracking working. Second, after Dispose, tree changes no longer reach the object.